The level-2 loss is covered twice. One play test checks that the enemies shoot the player down and that the level is lost. A separate after-level test plays the same loss to check the fail screen. This repeats a long, slow run for one scenario. The enemy-shooting and death checks should live in the after-level loss test, so each loss is played only once.

The play test currently plays level 2 and checks that `GameController.instance.aiCtrl` matches `LeveLControl.m_level.aiID`. It waits up to 500 frames for the robot's blood to drop below its max and then asserts that the shield is under 10% of `maxShieldNum`. After that it keeps running until `hasDeath` while the same frame counter stays under 3000, adds 200 more frames, asserts `isSuccess` is false, and checks that `UIPlayFail` is alive. The after-level loss test already plays level 2 to a loss and waits for `UIPlayFail.instance`, so the two tests duplicate the whole run.

I'll drop the play test and fold its checks into the after-level test, which gets renamed to say the enemies shoot the player down. The assignment check and the shield check go right after `PlayLevel(2)`. Once the fail UI appears, I assert `robot.hasDeath` and that `isSuccess` is false. The bounded 500-frame wait stays, so a level where nobody fires still fails the shield assertion instead of hanging. The `Select` call needs `System.Linq` in that file.